Our client code is full of small noise that hides the actual logic and sets off compiler and IDE warnings. There are stray double semicolons, casts that change nothing (an int cast to int, the result of generic GetComponent or Instantiate cast to its own type, literals cast to byte), and temporary variables that only get returned. We want these cleaned up across the networking, UI and utility code without changing behaviour.

In the networking class, the line that serializes `msg` ends with a doubled semicolon. `GetDeviceName` declares a local, assigns "android" to it and returns it. `EncryptDesEcb` casts `time`, which is already an int, back to int before computing `tuishu`. The DES encryption block assigns `shuju` to `inBlock1`, passes that to `TransformFinalBlock`, stores the result in `ict1` and then returns `ict1`. None of these steps does anything. I return the literal directly, drop the cast, and return the transform result called on `shuju` itself. I leave the key handling, the cipher mode, the padding loop and the exception path as they are, because this is strictly a tidy-up.

The same patterns appear elsewhere, so I fix them together. There are empty statements in `MessageProxy` and `Config`. There are self-casts on generic `Instantiate`, `GetComponent` and `AddComponent` calls in `MessageBox`, `MessageTip`, `GameHall` and `Tools`. The `Color32` literals drop their byte casts, which still compiles because constant ints in range convert implicitly. In `GameHall`, the `(object)` hop goes and a direct array cast remains. I should still check that this compiles against `object[] args`, since a plain reference conversion should be enough. There is nothing new to test. The existing behaviour of serialization, DES output for a known key and input, and the device name string should stay byte-for-byte identical.